The SceneKit helpers for listing an object's direct children and the scripts on the object itself do roundabout work: they gather every descendant, then filter. This wastes time on deep hierarchies and hides the intent. They should return the same results, simply and directly.

Right now Children calls GetComponentsInChildren<Transform>(true) on the object and keeps only the transforms whose parent is t. Scripts calls GetComponentsInChildren<MonoBehaviour>(true) and keeps only the ones whose gameObject is go. Both walk the whole subtree to find something Unity already offers directly. Enumerating a Transform yields its immediate children, and GetComponents<MonoBehaviour> returns only the object's own scripts. I'll use those.

The old calls passed true to include inactive objects. Enumerating a Transform visits inactive children too. GetComponents has no active filter on the object itself, so scripts on an inactive object are still returned. Order should still be sibling order for children and component order for scripts, though a test should check this. The test should also pin down that grandchildren and child scripts are excluded and inactive children are included. The Tabs cleanup in the windows code is separate. Callers of these helpers probably need no change.